The local variable that holds the Slash vulnerability icon in the vuln menu is named imgVulnMelee. Slash is only one of several melee damage types, and the Pierce icon is named after its type, so the name misleads readers. I want consistent naming without any change in menu behaviour.

The menu setup builds a Picture named "imgSlash" from vulnIcons["Slash"]. It hooks OnMenuMouseEvent and sets the Tag to "Slash", but it stores the control in a local called imgVulnMelee. The neighbouring icon uses imgVulnPierce, so someone reading the code could take the first icon for a general melee entry rather than the Slash one. The fix is to rename the local to imgVulnSlash so it matches the control name, the Tag and the pattern of the other icons. I leave the control name, the Tag, the position and size, and the handler exactly as they are, because OnMenuMouseEvent depends on the Tag for BestDamage.

Since this is a local, the only risk is a later reference to imgVulnMelee in the same method that I miss. I should search the method and update any use I find, so the build still compiles. There is no behaviour to pin down in a new test. At most, a check that clicking the Slash icon still sets BestDamage to "Slash" confirms the wiring is intact.